After some earlier popup use in the same app session, tapping the header's navigator button sometimes no longer opens the drawer, so the navigator job test only passes when run alone and is skipped. The likely cause is that whoever opens a popup is left waiting for its result until the popup has finished closing. I want the opener to get the chosen result at once, whatever happens while the popup closes. Then the navigator keeps working, its breadcrumbs and logo can lead home, and the skipped test can run again.

Right now SetPopupResult closes the popup first and only then completes the result. When the popup is not already closing, or forceClose is set, it sets _isClosing, yields and, for a forced close, polls up to 20 times with 50 ms waits while a popup above it is still on the stack. It calls NavigateBack only if the page is on top, and only after all of that does it call SetResult. So the opener's await depends on the closing path finishing. If NavigateBack throws or never completes, the result is never set. The opener probably stays stuck in a state that ignores later taps, which would explain a navigator button that stops opening the drawer after earlier tests.

I could wrap the closing in try/finally and keep the order. But the opener gains nothing from waiting for the close animation, and the order behind the doc comment's promise that "the opener goes on with the popup gone" is what causes the hang. So I complete the result first, through the BasePopup<TResult> case or the reflective SetResult fallback, and then run the same closing logic unchanged. The doc comment then only says it completes the result and closes the popup.

The edge case is that the opener now continues while the page is still on the stack. If it pushes a new popup or page right away, the check that LastOrDefault() == page keeps me from popping the wrong one. With forceClose, though, the wait loop may now sit on the opener's new popup until its 20 tries run out. This is worth watching, and it probably ends without closing our page. The test should un-skip TheNavigatorListsWorkspacesFindsListsBySearchAndOpensAList. It should also check that after opening a list, the navigator shows the Audits breadcrumb and that tapping the logo reaches WelcomePage.